The next declaration serial (qjlsh) is derived from the existing OD_SB_SBXX rows, but once serials reach two digits it can come out wrong. For example, "9" may be treated as the largest. New headers then get duplicate or out-of-sequence serials. The next serial should always be one more than the highest existing numeric serial.

Right now I load every OD_SB_SBXX row, sort the list by QJLSH, take the last element, convert its QJLSH with Convert.ToInt64 and add one. The problem is that QJLSH is a string, so the sort is lexical. With serials "9" and "10", "9" sorts last, and the code produces "10" again instead of "11". The existing comment even admits the last row may not hold the largest number. When the table is empty, qjlsh keeps its default of "1".

The smallest fix is to sort by Convert.ToInt64(o.QJLSH) so the last element really is the numeric maximum. Taking the max directly would work too, but keeping the sort changes the least. Non-numeric QJLSH values in the last row already make the existing conversion throw, but with this change a non-numeric value in any row throws during the sort, so that behaviour does not stay the same. The comment needs updating to match. A test should seed "9" and "10" and expect "11", and should also check that an empty table still gives "1".